The site's database helpers `Exec` and `Rows` each have their own copy of the same connection-and-parameter code. Both open a connection to the site database, create a command, bind arguments as @p0, @p1, and so on, and only then differ in how they read the result. Any fix to parameter binding or connection handling has to be made twice, and the two copies can drift apart. I want a single place that does the shared setup, with each helper keeping exactly its current behaviour and signature.

Right now `Exec` builds a connection from `SqlServer.SqlServerFactory.Instance` with `"Data Source=" & Db` and opens it. It creates a command and binds each element of `args` as a parameter named "@p" plus its index, mapping Nothing to `DBNull.Value`, then returns `ExecuteScalar()`. `Rows` repeats every one of those lines and differs only at the end, where it loads an `ExecuteReader()` into a new `DataTable`. The duplication is the whole problem. The insert helper documented as returning SCOPE_IDENTITY() probably goes through `Exec`, so it benefits too, but I still need to check that.

I'll pull the shared part into a private generic helper that takes the sql, the args array and a `Func(Of Common.DbCommand, T)`. The helper does the setup and returns whatever the delegate produces while the command and connection are still inside their `Using` blocks. That disposal order matters most for `Rows`. The reader has to be fully consumed by `t.Load` before the connection closes, so the DataTable work belongs inside the delegate and not after it. A template base class or a helper that hands back an open command would also remove the duplication. Both are heavier, though, and returning an open command would push disposal onto the callers. Because the args are passed as a plain array, the ParamArray signatures of `Exec` and `Rows` stay unchanged for callers.

Behaviour should be identical, so tests should pin the edges down. A Nothing argument must still bind as NULL. A call with zero args must still work. `Exec` must still return Nothing or DBNull exactly as `ExecuteScalar` does for an empty result. `Rows` must still return a populated, detached DataTable that can be used after the connection has closed.